In Person.Language, the working variable that holds the trimmed and cut language code is named base2. The name says nothing about what it holds and reads like a leftover. It should get a name that describes its contents so the normalization logic is easier to follow. Behaviour must not change.

Person.Language takes a language string and throws on null. It trims the string and, if a '-' or '_' appears past position 0, keeps only the part before it. It lowercases the result and accepts only de, en, es, fr or pt, throwing an ArgumentException that quotes the original input otherwise. The local variable used through all of this is called base2. The numeric suffix only dodges the C# keyword base, and the name hides that the value is the base language code. I will rename it to baseLanguage in every place it is used. The cut variable is already clear, so I leave it alone. The same cleanup of suffixed locals is probably happening in other files, so the naming style should match.

This is a rename only, so the trim, the cut > 0 check, the lowercasing, the allowed set, the exception message and the returned value all stay exactly the same. The existing comment still fits. Tests should keep pinning the documented cases: "pt_BR" gives "pt", " EN-gb " gives "en", "-de" is rejected, and null throws ArgumentNullException.